The test scene for the champion cup season screen cannot open a heat's detailed ranking. The heat's simple rank list has a detail button, but the ranking screen it should open is never set up in the test scene. So tests cannot check that pressing it shows the full ranking: the mode marks, a row for each of the thirty racers, and the player's own row marked.

Today `VsScene.Cup()` makes sure a `TipManager` exists and then opens "champSelect", wiring the season slots and the other parts of `ChampSeasonSelectUI`. Nothing registers a "champRankDetail" prefab with the `PrefabProvider`. So when `ButtonAct_DetailRank` on `ChampionCupSimpleRankListUI` asks for that prefab, it probably gets nothing, and the ChampTests check cannot open `ChampRankDetailUI`. I'll build the prefab in its own helper. Its `modeTab.tabs` are the "bobsleigh", "luge" and "skeleton" children, and its `recordUI` is thirty `ChampionCupRecordUI` rows wired from children "row0" to "row29". `Cup()` registers it through `Scenes.AddPrefabs`, but only when `PrefabProvider.Instance.GetPrefabObject("champRankDetail")` returns null, in the same style as the `TipManager` guard. That way calling `Cup()` twice in one test does not add it again.

I could have put it into the shared prefab list in `Scenes`, where the shop dialogs and toasts are moving now. But only the champion screens use this prefab, so it stays with the cup scene. The test should press the detail button on the first heat's simple rank. It should then check that the mode tab shows index 0 and that every one of the thirty rows is active. Finally it should check that the player's record mark is on row 0 and not on row 1.